The receipt-printing entry point on the printer interface and every printer implementation names its parameters `_products` and `_settings`. The underscore prefix reads like a private field. The second argument is not settings at all; it is the receipt being printed: its number, order number, payment method and buyer NIP. Real settings come from `UserSettings.CurrentSettings`, so the name misleads anyone reading the printing code. The parameters should describe what they hold, and the names should match across the interface, its implementations and the XML docs. Printing behaviour must not change.

Today `PrintReceipt(List<Product> _products, Receipt _settings)` is declared on `IPrinter` and implemented by several printer classes. In the one I'm starting with, the method sends the buyer NIP from `_settings.NIP` before the receipt is opened. It loops over `_products` to print lines and total up the discount. It cuts `_settings.NumerParagonu` to 32 characters and `_settings.MetodaPlatnosci` to 22. It fills footer lines 17 and 12 from the order or receipt number according to the footer setting, and line 2 from the payment method. It builds its end-of-receipt error messages from `NumerParagonu` and `NrZamowienia`. Every reference to the second parameter is a field of the receipt, and none is a setting. The settings that actually steer the printing come from `UserSettings.CurrentSettings`.

The problem is purely one of naming. `_settings` sits right next to code that reads `UserSettings.CurrentSettings`, so the reader has two different "settings" to keep apart. The leading underscore also breaks the usual C# split, where the underscore marks private fields and parameters use plain camelCase. I'm renaming the parameters to `products` and `receipt`. `receipt` matches the `Receipt` type and says what the object is. `products` keeps the list name and drops only the prefix. I considered a longer name such as `receiptData`, but it adds nothing the type doesn't already say.

The work has to be consistent across files. `IPrinter` carries the same parameter names, so I change them there too. C# lets an implementation name its parameters differently from the interface. Named arguments, however, bind by the static type at the call site, so a mismatch would be a trap. The other printer classes get the same treatment. That covers the thermal one with `GetFooter(Receipt _settings)` and its Novitus branch, and the one built on `Frame` calls such as `trnipset` and `ftrcfg`. `GetFooter` also takes the receipt, so I rename its parameter as well. The `<param name="...">` tags in the XML docs have to follow the rename. Otherwise the compiler warns about doc params that don't match any real parameter.

The main thing to check is callers. If anywhere in the project calls `PrintReceipt` with named arguments like `_settings:`, the rename breaks the build there. I still need to search the callers and fix any I find. Positional calls are unaffected. Reflection or logging that prints parameter names is unlikely but worth a quick search as well.

Behaviour must stay identical, and I am not touching logic in this change. The method still writes truncated values back into the passed `Receipt`. The 32- and 22-character limits stay in place. The footer cases 1 to 4 stay the same, as does the discount check that decides between `ReceiptEndEx` and `ReceiptEnd`, and the exception text "Błąd zakończenia: " with the receipt and order numbers. In the other implementations the "przerwano wydruk!", "Błąd NIP:" and "Błąd rabatu:" messages also keep their wording. Only the identifiers inside them change. I must make sure no reference to the old names is left behind. A missed one would fail to compile rather than silently change behaviour, so the build is the first guard.

For verification, the whole solution has to compile without new warnings, including the doc-comment ones. If tests exist or can be added around `GetFooter`, they should pin down its exact output. That means the output for each `Stopka` value under both the Novitus and non-Novitus protocols, and the truncation of long order and receipt numbers to 30 characters. A fake `IPrinter` called through the interface would confirm that callers still bind correctly. That check matters most for any call site that uses named arguments.